Sorting a grid column by clicking its header, or by calling Sort, orders numbers as text. A column of values such as 98, 132 and 150.5 sorts as 132, 150.5, 98, which is wrong for anyone reading heights, grades or amounts. Numeric columns should sort by value, ascending and descending. Text columns, including ones reached through a dotted property path, should keep their culture-sensitive ordering, and null values should keep sorting as they do now. The test pupils should gain a fractional numeric property so this behaviour is covered.

The comparer's Compare method replaces a null on either side with the integer 0. It then compares objectX.ToString() with objectY.ToString() and negates the result when the direction is Descending. Its own summary admits that "10" sorts before "9". So any numeric column ends up in string order. The existing test already checks that a Grade column of 10, 9, 2 comes out as Вера, Анна, Борис, which means some numeric path may already be handled elsewhere. I still need to look at how the grid reaches this comparer for each column type.

The fix I'm choosing: when objectX implements IComparable and both operands have exactly the same runtime type, call CompareTo directly. Otherwise keep the string comparison. I could try parsing strings back into numbers, or convert everything to double. Both are fragile across cultures and across mixed types. Requiring the same type keeps CompareTo from throwing ArgumentException on mismatched operands, such as an int against a double. Strings still take the IComparable branch, but string.CompareTo is also culture-sensitive, so text ordering should stay the same. DateTime values now compare chronologically instead of by their formatted text.

The null substitution is an edge case. A null replaced by int 0, paired with a double, falls back to string comparison. So a nullable double column with gaps still mixes the two paths, and I'm leaving that as is rather than widening scope. Two nulls give two int zeros, which compare equal through IComparable. The summary comment needs rewording so it no longer promises string comparison for everything.

For the test, I'm adding a double Height to Pupil with values 150.5, 98 and 132, and a "Рост" caption in the ClassDisplayStyle so the column exists. Sorting Height ascending must yield Анна, Вера, Борис. In string order 132 would come first and Вера would lead, so this pins the change down. The fractional 150.5 also makes sure non-integer doubles compare by value. The existing BirthDate, Grade and Home.City assertions should keep passing.